Several read helpers in the SQL Server base repository put a conditional result into a throwaway local named `d` and then return that local on a separate line. The variable adds nothing, its name says nothing, and it makes these small methods look more involved than they are. Tidy them so each one returns its result directly, with no change to behaviour or to the public signatures.

Four members follow the same pattern. The one that builds an `IQueryable` without executing it, plus `ReadAllAsync`, `CountAsync` and `AnyAsync`, each evaluate `predicate == null ? ... : ...` against `_ctx.Set<TModel>()`, assign the result to `d`, and return `d`. The local is never inspected or reused, so it only adds noise and a meaningless name. I'll return the ternary expression directly in each method. The awaits stay inside the branches, so the async methods still await exactly one query in either case. The deferred query method still returns the unexecuted query, and its comment about the context needing to stay alive stays.

I considered going further. One option is folding the two branches into one by applying `Where` only when the predicate is non-null. Another is turning the methods into expression-bodied members. I'm leaving both out so this remains a pure no-op cleanup that is easy to review. Signatures, `virtual` modifiers and the null-predicate handling are unchanged, so overriding repositories and callers need no edits. Existing tests should simply keep passing. The ones worth relying on check each method with a null predicate and with a filtering predicate, confirming counts, `Any` results and list contents match.